Searching mail with a date range that starts and ends on the same day finds nothing. The search compares each message's full delivery timestamp against the picked dates, and a picked date is midnight, so messages delivered later that day fall outside the range. A one-day search should return every message delivered on that day.

In SearchMailViewModel the range check compares msg.DeliveryTime directly with StartDate.Value and EndDate.Value. The date pickers give midnight values, so a range with both ends on 30 November only matches a message delivered at exactly 00:00. In practice the end day is always cut off, not just in one-day searches. The filter should compare calendar days. Taking .Date on both the delivery time and the two bounds makes the range inclusive at both ends and ignores whatever time part the bounds carry. I prefer that to pushing EndDate to the end of its day, which would be fiddly at the tick boundary. When either bound is null, the check still lets every message through.

The test in SearchRulesTests should populate the tree from the sample OST and check only Inbox. It then searches with StartDate and EndDate both set to 2026-11-30 and asserts that FilteredMessages holds exactly "Shipping delay on order 4471". It needs AvaloniaFact, plus the new usings for OSTHelper, OSTDataService and Task.